In the connector manifest JSON converters, the local variable holding the chosen target type is named `objectType1`. The name says nothing about its purpose and is easily confused with the `objectType` parameter. It should get a descriptive name so the converters read clearly, with no change in behaviour.

This converter picks a concrete type by looking for a `BootstrapperVersion` property, matched case-insensitively. If the property is absent, it uses `ManifestReleaseInfo`. If it is present, it uses `ConnectorNewManifest`, even when the value is null. It keeps `existingValue` only when that value already has the chosen type. Otherwise it resolves a contract and uses its `DefaultCreator`. The variable that carries this choice is called `objectType1`. That name is unclear and sits awkwardly beside the converter's `objectType` parameter. I'll rename it to `manifestType`, which states what it holds.

The sibling converter uses the same pattern: it checks `PreRequisiteMandatory` and chooses between `StableManifestReleaseInfo` and `ConnectorManifest`. I'll rename its variable the same way so the two stay parallel. This is a pure rename of a local variable. The detection, reuse and creation logic stays as it is, so existing deserialization tests should pass unchanged and no new test is needed.